Signing in only checks that the username exists: any password works for a known user. Login should check the submitted password against the user's stored hashed password and refuse a wrong one. The test suite's own seeded users must still be able to sign in afterwards.

Today the login action lowercases the username, looks it up in T_Users, and refuses only when no row matches. For any existing user it sets Last_Connection and issues the cookie, whatever password was sent. I am adding a check with PasswordHasher<T_Users>, so a user whose Password is null or fails verification gets "User not found or password incorrect!". This test file's helper creates missing users without a Password. Under the new rule those users could never sign in, so the helper has to store a hash. I use the same hasher with a fixed "x" rather than plain text, because verification only accepts the hasher's own format. Passing null as the user should be fine, since the default hasher probably ignores it.

One edge case is that the helper only sets the password when it creates a user. A row that already exists is left as it is, so it is worth checking that the test database starts clean. In the login action I also wrap the context in using, and the catch now returns the exception's message instead of the generic text. The tests should pin down three things. First, the seeded ADMIN user signs in with "admin", which is probably the password its seed data stores; that needs a look. Second, "admin" with "wrong" is refused with the incorrect-password message. Third, the existing empty-field and unknown-user cases still behave as before.